When a result-set data cell object has already been hashed and is then set up again with new formatting values, hashCode() keeps returning the old cached value. That happens both on direct re-setup and after destroy() followed by reuse. Equal cells can end up with different hashes, and changed cells can keep a stale hash, which breaks hash-based lookups of reused cells. After setup, the hash should always reflect the current values.

Right now the setup method copies the value type, default scale and the other formatting values through the data cell accessor and stores the currency unit reference. It leaves m_id and m_hash alone. hashCode() computes the hash only when m_hash is 0, then caches it. destroy() nulls references and zeroes the numbers but also keeps m_hash. So an instance that was hashed once and then reused carries the hash of its first contents forever. The fix I want is for setup to reset m_hash to 0, so the next hashCode() call recomputes it from the fresh fields. I prefer that to clearing it in destroy(). Setup is the point where the values actually change, and it also covers callers that call setup twice without destroying in between. Recomputing on every call would throw away the caching the class clearly intends.

The existing quirk stays: a computed hash of 0 is treated the same as "not computed" and gets recomputed each time. That is harmless. I need to update the comments on setup, destroy and hashCode so they no longer claim the stale hash survives. A test should hash a cell, call setup with different values, and check that hashCode matches a freshly set-up cell with those same values. It should do this both directly and after destroy().